Registering a database file whose connection name is already in the connections list currently fails because the name is added a second time. Reusing created connections also misses matches when names differ only in case, or when the held connection's name was never set. Repeat registrations and case-varying lookups should reuse the existing connection rather than erroring or duplicating.

Right now the add path puts every non-null vDBConn into Conns under its lower-cased Name with no check. Loading a file whose name is already there probably throws from Add, assuming Conns is a dictionary-style collection that rejects duplicate keys. I'll guard the add with ContainsKey on the same lower-cased key, so the first registration stays and later ones are ignored. Separately, FindConnsCreated compares Cx.Name to the requested name exactly, case-sensitively, while Conns is keyed lower-case. A lookup with different casing therefore misses and a needless new holder gets created. I'll switch it to an ordinal ignore-case comparison to match the Conns convention.

There is also a gap in the code that builds or picks a TxpDBConnectionHolder. Its Cx is a separate connection and nothing visible sets its Name, so FindConnsCreated may never match it again. After the holder is chosen I'll assign vDBConn.Name to vDBCxHolder.Cx.Name. On the reuse path the name already matches up to case, so overwriting it is harmless. Tests should cover registering the same file twice without error, and finding a created connection with differently-cased names.